In the item base class, the parameter and local that hold the colliding `Hole` are named `player`. This is misleading, because AI holes trigger items too, and the XML doc repeats the wrong name. The name should describe any hole, and behaviour must stay exactly the same.

Right now `AItem` declares `ItemEffect(Hole player)`. Its trigger handler fetches `other.GetComponent<Hole>()` into a local that is also called `player`. If `actived` is true and that local is non-null, it calls `ItemEffect` and then `DestroyEntity()`. The comment already says that any Hole collider triggers items, and AI holes are `Hole` subclasses too, so `player` suggests a restriction that doesn't exist. I'll rename the abstract method's parameter, its `<param>` doc and the local to `hole`. The null check, the `actived` guard and the order of effect-then-destroy all stay the same.

In C# a parameter name only matters to callers that use named arguments. Overrides are free to keep their own names, so concrete items probably compile unchanged. Still, I should look at them and rename their parameters for consistency. This sits in a wider cleanup: the `AllSocre` spelling fix, the `AISocre` → `HolesScore` rename, and the inlined temporaries. Any callers of the renamed score properties need updating. No new test is needed; the existing item-pickup behaviour should stay the same.